The rhumb arc pair walker in the Annotations code gives wrong pairs. For the last arc of a path, the end point it reports is the start of that path's first arc, not the path's own end point, so an open path behaves as if it closed back on itself. The walk also seems to miss some meetings: when the first path moves on to a later block, the second path's first block is not paired with it again. Intersections and annotations built from these pairs are then wrong or missing. I want every meeting block pair visited, each last arc to end at the path end, and tests that hold both in place.

The walker builds each step from an index into each arc list. For the point where an arc ends, it takes the start point of the next arc and wraps the index modulo the list count. For every arc but the last this is correct. For the last arc it returns the first arc's StartPoint, which is only right for a closed ring. The walker already holds firstEndPoint and secondEndPoint, so the last arc of each list should end at those. Separately, after the inner loop over the second path's blocks stops, secondSpanIndex is reset to 0. That loop probably increments the index before it uses it, so a reset to 0 skips the second path's first block on every later pass of the first path's blocks. Resetting to -1 fits that increment-first pattern, but I still need to check the loop to confirm it.

The change to the walker is small. What matters more is testing it, because RhumbArcPairWalker is internal to the Zalvedor assembly. I'll reach it through reflection in the test file. I'll load "Annotations.RhumbArcPairWalker" from the assembly that holds ArcPoint_Rhumb, build it with the non-public constructor that takes the two arc lists and their end points, and call Advance until it returns null. From each step I'll read FirstArc, FirstPoint, SecondArc and SecondPoint. Adding InternalsVisibleTo would also work, but it changes the production assembly only for the tests. The reflection helper stays inside the test file. The cost is that it depends on those member names, and it will fail loudly if they change. A small Arcs helper will turn a point list into consecutive arcs, with the last point used as the path end.

The first test covers the end point. Two single-arc paths cross: one runs along the equator from 0 to 10E, the other north along 5E. Exactly one step should come back, with end points P(0,10) and P(5,5). With the wrapping code, each end point would be that arc's own start, so the test tells the two behaviours apart.

The second test covers the block pairing. The walk uses blocks of 11 arcs. The first path has 101 arcs eastward along the equator. The second has 100 arcs northward along 15E, starting at 0.4S in 0.8 degree steps. Only the second path's first arc crosses the equator, so only its first block meets the first path, and it meets it at the first path's second block, where the arc starting at P(0,15) lies. The assertion is that some step pairs the arc starting at P(0,15) with the arc starting at P(-0.4,15). If the reset skips block 0 after the first pass, that pair is missing. I'll use Assert.Contains rather than an exact step count, so the test checks that the needed pair is visited, not how the walker decides which blocks to try.